The calculated frozen-soil summary report leaves the adhesion statistics (count and normative Raf) empty or wrong for a layer whose probes carry only the soil-concrete freezing adhesion test. The soil-steel scheme is probably affected the same way. For such a layer, the report should show how many adhesion values were used and their normative value, which is the mean of the probes' Raf. Engineers rely on this summary for pile design, and right now a whole adhesion scheme silently drops out of it.

In the statistics setup for Raf in the soil probe reports, the code walks the probes and picks the first freezing scheme it finds. Each branch calls AddStatisticParameters("Raf", ...) with a different SoilProbeParams value and then breaks. Two branches, the ones for Raf3 and Raf4, both test probe.FreezingSm. That looks like a copy-paste slip. The Raf3 branch can only fire on an Sm probe, if earlier branches have not already caught it. The Raf4 branch can never be reached, because any probe that passes its check has already passed the identical check before it. So a probe with only FreezingSc, or only FreezingSs, matches no branch, and no Raf statistics get registered.

The fix is to make each branch test its own experiment: FreezingSc for Raf3 and FreezingSs for Raf4. I could restructure the loop into a map from scheme to parameter, but the existing chain already encodes the priority order. Fixing the two conditions keeps that order and is the smallest change. I am assuming Raf3 and Raf4 correspond to the Sc and Ss schemes. That follows from the ordering, but the SoilProbeParams definitions still need a look to confirm it.

For the test, I build an IGE whose probes carry only a FreezingSc experiment, with Raf 0.1 and 0.2, and then update the normatives. I run CalculatedSoilInfoCollector against the calculated frozen soil template, using a capturing IReportService. To assert on the results, the capture class has to start recording AddParam values instead of discarding them. The test then checks that CountRaf is "2" and that NormativeValueRaf, parsed with invariant culture, is 0.15. That pins down both the scheme selection and the averaging. A similar test for Ss would be worthwhile too.